In the second tutorial, the arrow controls lock as soon as the coroutine starts, whatever page the player is on. After ten seconds they unlock and the tutorial destroys itself, even if the player hasn't reached the end. The lock and teardown should happen only on the final page.

Right now the coroutine only uses Tut2Page == 4 to choose the box text. After that, with no condition, it sets Limit to true, waits ten seconds with WaitForSeconds(10), sets Limit back to false, and calls Destroy(this). So every call blocks the arrows on any page and tears down the component after ten seconds. Someone reading the early pages can lose navigation, and then lose the whole tutorial before reaching "That's about it!". I'll keep the lock, wait, unlock and destroy as they are, and run them only when Tut2Page == 4. On the other pages the coroutine then ends straight away and Limit stays as it is.

A test should check three things. On pages before 4, Limit stays false and the component survives. On page 4, Limit is true during the wait, then false, and the component is destroyed. I'm not sure whether some other caller can start the coroutine again on page 4 during those ten seconds. That still needs a look.